The settings form code in the screensaver is hard to read. The class summary comment still says "Settings" even though the form is NewSettings. The loop that fills the alternative-screensaver dropdown uses a one-letter variable `i`, which reads like a loop counter but holds a combo item. The text-color button handler names its dialog `d`. Please clean this up so the code reads clearly. Behaviour must stay exactly the same.

The form class is NewSettings, but its XML summary still reads "Summary description for Settings", which points readers to the wrong class. In the method that lists the screensaver files, each FileInfo in curFiles becomes a CboItem and is added to cboAlternative. When the item's FullPath equals userSettings.AlternativePath, that entry is selected. The CboItem is held in a variable called `i`, and by convention `i` means an integer index. That is confusing here because an integer `index` variable sits right beside it. In btnColor_Click the ColorDialog is called `d`. It is set up from userSettings.TextColor with AllowFullOpen, FullOpen, AnyColor and SolidColorOnly, and its Color is written back only when the dialog returns OK.

This is a pure readability cleanup, so the fix is to rename, not restructure. I'll correct the summary comment to say NewSettings. I'll rename `i` to `item`, which says what it holds and stays clearly apart from `index`. I'll rename `d` to `colorD`. A longer name like `colorDialog` would be fine too, but `colorD` keeps the lines short and still says what the object is. Every use of each variable stays inside its own method, so each rename only touches that method. I should check that neither new name shadows a field or another local in that scope.

Nothing else needs to change, since the renamed variables are all local. No test should see a difference. The project building cleanly and the settings dialog behaving as before are what count. That means the saved alternative screensaver is still preselected, and the chosen text color is still stored only when the user clicks OK.